Three faults need fixing in the KB viewer code. Find-next can fail after switching to a short document. For example, after searching a multi-page PDF from its third page and then opening the one-page Day Counter, the search index can land past the end and the page lookup breaks. Closing the PDF viewer form throws if its Load ended before the saved screen-location row existed. The update check also leaves its web response and client open.

The search loop wraps the page index with `if (p >= pagecount) p -= pagecount;`. That only works when p is less than twice pagecount. p probably comes from the page the previous document was on plus an offset. After a jump from page 3 of a longer PDF to a one-page document, one subtraction still leaves p out of range, and `Pages[p]` fails. I'll use `p %= pagecount` instead, so any overshoot folds back into range. A test should search for a word that isn't there from page 3, then click the Day Counter node (key "6") and search again. I expect "False True p1": the first search finds nothing, and the second finds a match and ends on page 1.

`PdfViewer_FormClosed` assumes Load always created the ScreenLocation row. If Load closes the form earlier, writing Top and Left into row 0 throws. I'll return early when `_locDataSet`, the table, or its first row is missing. That way nothing is saved, which is the better outcome than saving half-built state. In the update check, `OpenRead` is called only to read headers, but the stream is never closed and the client is never disposed. I'll close the stream right away and dispose the client before returning `bNew`.